The printing logic carries a lot of throwaway locals: a variable is declared with a default and then immediately overwritten, or a string is copied into a temp only to be used once. This makes the serial-number, padding and printer-connect code harder to read than it needs to be. Tidy these spots up without changing any printing behaviour.

In this file, three places are padded with redundant state. The type 1 serial branch puts "###" in `conS` and the number's length in `B_bs_len`, each used only once in the `str.Replace` call that wraps `BuildFixLenStr`. In the padding helper, `padCount` is set to 0 and then reassigned straight away. In the connect path, `res` starts as "成功" and is then overwritten by `USB190PrinterHelper.ConnectPrinter`. I inline each one: the literal and `inTemp.Length` go directly into the call, and `padCount` and `res` are initialised from their real values. That is simpler than renaming the locals, since renaming keeps the noise. The other helpers do the same with `sTest`/`ucSendDataStr` copies, so I apply the same treatment there.

Nothing observable should change. The replacement text for "###" stays the bare number, the pad-count comparison `padCount > 0` stays the same, and the early return on `res != "成功"` still fires before any script is sent. A test should pin down type 1 output for a few indices, padding for lengths shorter than, equal to and longer than the source, and the connect-failure return string.